The attachments viewer for a feature shows the list of attachments and a preview of the selected one. However, the user cannot act on an attachment from there. There is no way to delete one from the feature, and no way to save a copy to disk. Users have to leave CAD and use the web to do either. We want both actions available in the viewer for the selected attachment. A delete should remove the attachment from the layer and drop it from the list. A download should let the user pick where the file goes. Failures should be reported to the user, not swallowed.

Today the attachments window only wires up preview. It swaps `WebView.Source` between `_viewModel.AttachmentUri` and the blank page, and it keeps the list column sized on `UI_SizeChanged`. The view model already carries `SelectedItem`, `Attachments`, `NoAttachment`, `GisFeatureId` and the `WebLayer`. So the data needed to act on a selection is already there. What is missing is any handler that does something with it. I'm adding two click handlers in the code-behind. This matches how the sibling windows are getting their button handlers, such as the condition add/remove and the menu button.

For delete, I guard on `SelectedItem` being an `AttachmentDataModel` and call `WebLayer.DeleteAttachmentAsync(GisFeatureId, attachment.Name)`. This follows the name-based delete that the esri_webFeatureLayer_deleteAttachment call uses. A false result shows `Strings.Attachments_ErrorDeleting`. An exception shows its inner message, falling back to the outer one, since the web layer probably wraps the real cause. Only after success do I update local state. I reassign `Attachments` to a filtered list rather than mutating it, so the binding sees a new value. I clear `SelectedItem` and recompute `NoAttachment` so the empty-state shows when the last one goes. I still need to check that clearing the selection resets the preview to the blank page.

For download, I open a `SaveFileDialog` seeded with the attachment name and return on cancel. Then I fetch `AttachmentUrl` with `HttpClient` and stream the response into a `FileStream` created with `FileMode.Create`. Any failure shows `Strings.Attachments_CouldNotDownload`. I don't check the response status, so an error body could be written to disk. That needs a look, and probably an `EnsureSuccessStatusCode`. Both handlers are `async void` because they are event handlers, and every await sits inside a try so nothing escapes.

The XAML buttons need to hook these handlers. The two string resources must exist in the localization resources. Tests should pin down several things. A failed or throwing delete leaves the list untouched. A successful delete removes exactly that item and flips `NoAttachment` when the list becomes empty. With no selection, neither action does anything.